Custom reports have no end-to-end coverage in the reports test suite. A user defines a custom report in the report setup form (frmRptSys) with a name, a type, an XML parameter list and one or more SQL queries, and then runs it for a chosen value. Nothing currently checks that saving refuses a report with no code, that a coded report is actually stored, or that its query runs with the typed parameter and the company substituted. A regression in any of these would go unnoticed. The request is a test that exercises this whole path against the seeded ledger data.

The reports tests already drive forms through AppSession. They start the session, make sure the main MDI window exists, create the form as an MDI child, invoke handlers such as btnNew_Click and btnSave_Click by name, and use AppSession.Answer to capture any message shown. There is no test of the custom report designer, frmRptSys. I want one that follows the same pattern: open the form, start a new record, fill in txtName, choose "CUSTOM" in cboReportType, fill in txtParameter, and put one query in txtQuery. That query sums the signed nGLAAmt from jalrabexGL for '@@Company' and '@Chart'.

The validation is worth pinning down first. I save while txtCode is still empty and expect a non-empty answer, meaning a message was shown. I also expect jalrabexCustomReport to hold no rows, because a message alone does not prove nothing was written. Then I set txtCode to "BAL", save again, expect no message, and read back sReportName for code BAL to confirm the row was stored.

Running the report is harder. frmRptDialog cannot be opened under Mono, because its OnShown calls user32's ShowScrollBar. So rather than drive the dialog, I do what its previewData probably does once the account is entered. I load the saved report through BusinessLayer.CustomReport, filtering by sReportCode on CurrentAccess.cnPublic. I parse sReportQuery with fillCustomQuery and substitute "Chart" = "1000" with ReplaceCustomSqlValue. I run the queries with getCustomSqlDataset and take the table named dtBalance, which also checks that the query name becomes the table name. I should confirm that the dialog really follows this sequence, so the test does not drift from production behaviour. Going through the stored row, instead of feeding txtQuery straight into the utilities, also checks that the query text survives the save unchanged.

For the assertion I use the existing Sum helper over rows where sChartCode is "1000" and expect 1180. That figure has to match the GL postings the fixture seeds for account 1000, so I need to check it against the seed data before relying on it. The '@@Company' token is never supplied in the parameter list, so a correct total also shows that the company value is filled in automatically. I close the form before building the query, so the designer's state cannot interfere with the run. No production code needs to change.